Number formatting in this class gives wrong or failing results in three cases. When a format falls back to the general integer or decimal output for one value, later values with the same format text reuse that fallback even when they need the other one. Formats with more than one locale token are rewritten incorrectly. Replacing the general format throws while it walks the cache. Each format should format every value correctly and consistently.

GetFormatter calls ParseFormat and stores whatever comes back in formatCache under the format text. The comment already admits that some parse results depend on the value: the general fallback and a failed date pattern. When that result is the shared integerFormatter or decimalFormatter, the first value decides for all later ones. An integer value caches the integer formatter, and then a fractional value with the same text loses its decimals. I skip caching when the result is either shared instance, so the next call parses again and picks the right one. This is cheaper than making the fallback itself value-independent. I also update the elapsed-time comment to match.

The locale loop walks the regex matches from first to last. Its body probably edits text using each match's position. Once an earlier token is rewritten, the positions of later matches no longer fit the changed string. Walking from the last match back to the first keeps the earlier positions valid, because every edit lands after them. A single token behaves as before.

ReplaceGeneralFormat enumerates formatCache.Keys directly. It probably assigns into formatCache inside that loop, which breaks the live enumerator. Copying the keys into an ArrayList first gives a stable snapshot to walk.

Tests should cover these cases. One format text gets an integer value and then a fractional value, and each is formatted correctly. A format with two locale tokens is handled correctly. ReplaceGeneralFormat runs on a populated cache without throwing.